The vision feature's intro screen has been renamed under the AnglrVision name, so the settings view model still points at the old ZaldevanVision namespace and intro view model. Settings, and the logbook screens that launch the same flow, need to open the renamed intro screen so the project builds and the entry point keeps working. The file also carries stale using directives that should be cleaned up while it is touched.

The settings view model exposes ZaldevanVisionCommand, which navigates with ShowViewModelAsync<ZaldevanVisionIntroViewModel> and imports PelraRio.Common.ViewModels.ZaldevanVision. The intro view model and its namespace now go by AnglrVision, so this reference has to move to AnglrVisionIntroViewModel and the using to PelraRio.Common.ViewModels.AnglrVision. I am keeping the public command name ZaldevanVisionCommand as is, because views probably bind to it by name, and renaming it would mean chasing bindings outside this file. The logbook view models get the same type swap; one of them uses a fully qualified name, so it changes in place, and the other keeps its StartZaldevanVisionCommand name too.

While here I am dropping using directives that look unused in this file, PelraRio.Common.Controls and JalvoTro.Shared.Models, in line with the cleanup going on in sibling view models. Before removing them I should confirm nothing still resolves a type through them, and check that no ambiguity appears elsewhere (one logbook file needs an alias for Trip after its imports change). A useful check is that the settings command, when run, navigates to AnglrVisionIntroViewModel; at minimum the solution must compile with no remaining references to the old namespace.